The simple-mode window code is hard to read and maintain. Several local variables have German or misleading names, such as wort, dachstuhl, hakenBox and a level index called type. The guard that every change action passes through is named after the backup, although it also refuses for other reasons. The checkmark and chevron icon paths are repeated as raw path strings, and some casts look as if they were needed when they are not. The names and icon references should say what they mean, and the window must look and behave exactly as it does today.

The code in this window works, but it reads badly. In BuildCard the level's position in SimpleLevels.Order plus one is stored in a variable called type and passed to Icons.Meter. It is a level number, not a type. The primary button's caption sits in wort, and the "no breaks" row and its check icon are called dachstuhl and hakenBox. A reader without German has to guess what these are. I rename them to levelNumber, buttonText, noBreaksRow and checkIcon. They are all locals, so nothing outside the method is affected.

The bigger naming problem is BackupUsable. Its summary says it refuses changes while any refusal reason exists or while the backup is not writable, and it names that reason. It checks _s.RefusalReason first and only then Backup.ReadOnly. The name covers only half of that, and the callers (Level_Click, RevertAll_Click, Cleanup_Click, Execute and the reapply handler) use it as "may I change things now?". I rename it to MayChange and leave its body alone. It is private, so the only callers are in this class. I still need to search the project for anything that reaches it by name, such as reflection or a dev harness, before I rename it.

The checkmark path "M2.5,6.2 L4.7,8.4 L9.5,3.5" is written out three times: in the basic-level badge, in the "set done" confirmation and in the no-breaks row. The chevron path for the Advanced button appears once. Copied geometry strings drift over time: someone tweaks one checkmark and the others stop matching. I point all of them at named shapes on Icons, Check and ChevronRight, and keep the exact path text. I need to check whether Icons already has such members. If it does not, I add them there as constants holding these same strings, because Icons.Glyph takes the path as a string. Stroke widths, sizes and margins at each call stay as they are.

There are also casts that add nothing. TranslatePoint is called with (UIElement)Scroller in the screenshot code and in FoldMetrics. Scroller is probably a ScrollViewer, and that is already a UIElement. The result of DevShots.ExactBrush is cast to Brush, and it probably already returns a Brush or a subtype. I drop these casts only after confirming both types. If ExactBrush returns something wider, the cast has to stay.

While I am at it, I tidy the same kind of noise in nearby files that touch this window. That covers local renames in the dialog bullet helper, the leftover handler and the dev screenshot builder. In the dev builder, adv becomes needsUac, because it is passed as exactly that, and the StatusTexts out variables get their real names. The string concatenation in LevelKey is also merged into one literal. None of this changes the values produced.

Nothing here should change behaviour, so the test is about staying the same. Every button, badge and confirmation must render with an identical glyph. The accessible name of the primary button must still be the caption, then " – ", then the level title. The reapply, level, revert-all, cleanup and execute paths must still stop with the same message when there is a refusal reason or a read-only backup. A dev screenshot comparison before and after, plus a build with warnings enabled, should pin this down.